The merge step that joins downloaded video segments depends on finding ffmpeg next to the program and writing a concat list beside the source video. Today those paths are built by hand-gluing strings, and the place that launches ffmpeg for merging builds its path differently from the stored ffmpeg location. Segment merging should reliably find ffmpeg and its list file, whatever the base directory looks like.

The form keeps an `ffmpegpath` field built as `AppDomain.CurrentDomain.BaseDirectory + "\\ffmpeg.exe"`. Inside the merge branch of the start routine, `exePath` is recomputed as `BaseDirectory + "ffmpeg.exe"`, with no separator. The two agree only by accident: the field gets a doubled separator when BaseDirectory already ends in one, and the merge path breaks when it doesn't. The concat list `tmplist` is likewise built as the source video's directory plus `"\\filelist.txt"`. I want a single definition of where ffmpeg lives, and I want that definition to hold up whether or not the base directory has a trailing separator.

I'll make `ffmpegpath` use `Path.Combine`, which inserts a separator only when one is needed. Then the merge code will reuse the field instead of deriving the path again, so the two can no longer drift apart. Building `tmplist` with `Path.Combine` on `Path.GetDirectoryName(...)` gets the same treatment. Nothing else about the ffmpeg start info or the concat arguments needs to change. A test should run the whole start flow on a tree with a DASH part and a part split into two .blv segments, with the cover served locally. It should check that the named MP4s come out, which exercises the merge path that launches ffmpeg from `ffmpegpath` and reads the list file.